Two backing fields in the settings model class in the NSSModel namespace have misleading names. The field behind AspectRatio is misspelled as "AspectRation". The field behind NetworkPairingMode has a "b" prefix, which suggests a boolean even though it holds an int pairing mode. Anyone reading or searching the code is misled by both. The wanted outcome is that each field name matches its public property and its type. The properties, their change events, and the way settings load must behave exactly as before.

Right now AspectRatio is backed by m_AspectRation. The setter returns early when the value is unchanged. Otherwise it saves the old value, stores the new one, and raises AspectRatioChanged with both values. NetworkPairingMode follows the same pattern with m_bNetworkPairingMode, and its event passes int values. There is no bug here, only names. "Ration" is a typo. The "b" prefix on an int that the settings loader fills through System.Convert.ToInt32 and GetIntValue("NetworkPairing", "PairingMode", 0) reads like a Hungarian-notation boolean. The next person could easily treat it as a flag.

The fix is a pure rename: m_AspectRation becomes m_AspectRatio, and m_bNetworkPairingMode becomes m_NetworkPairingMode. Every reference in the setters and getters changes with it, including the direct assignment in the loading code. That assignment writes the field through Setting rather than the property, so no change event fires on load. I keep it that way on purpose; switching it to the property would change behaviour, which is out of scope. The fields are private, so no other class should reference them. Still, I need to search the rest of the project, including any reflection or serialization that uses field names, before I count the rename as complete. The public names AspectRatio and NetworkPairingMode stay the same, so callers and event subscribers are unaffected. Other files in the same cleanup get similar renames, for example key2 becoming settingsKey.

Since behaviour should not change, the tests only need to confirm that. Setting each property to a new value should raise its event once with the right old and new values. Setting the same value again should raise nothing. Loading a settings file with a PairingMode entry should still fill NetworkPairingMode without raising the event.